This view model file, in the PriraVik.Desktop.MIBEVIO.ViewModels namespace, imports many namespaces it never uses. Across the solution, stale imports and old package namespaces get in the way of a dependency cleanup. The file should keep only the using directives it actually needs and still compile and behave the same.

At the top of this file sit a dozen using directives that the class probably no longer needs. They cover CommandWrappers, Configuration, the Infrastructure Enums and Utility namespaces, AppContextManager, MIBEVIO Helpers, the ProxyPopups view models and views, UIModels, the BLL, the root BusinessObjects namespace and Resources. What the code seems to rely on is System, System.Windows, Client.Infrastructure, the desktop Enums and Events, and the BusinessObjects Enums and Models. I intend to keep just those. Dropping imports that no code uses reduces coupling and stops the file from holding on to assemblies that are being reorganized elsewhere.

The main risk is an import that is used only implicitly, such as an extension method or an attribute, or one whose removal changes how an ambiguous name resolves. In sibling files that had this problem, type aliases were needed to settle the ambiguity. For this file I need to check that there is no hidden extension method or clash. The test is a clean build with no behaviour change.